When no Clothes.xml exists yet, the default outfit state is written with color values of "FFFFFF", without the leading "#". This is probably not the hex form the code that reads the colors back expects, so the default white may not load correctly. The default state should use the "#FFFFFF" form.

This file builds Clothes.xml with XElement when the file is missing. It writes an Outfit with five OutfitPart entries, each with Index 0 and Color "FFFFFF", and saves it to Application.persistentDataPath with an XmlTextWriter. Elsewhere, colors are probably parsed from these strings into Color values that feed currentColors, and a "#"-prefixed hex string is the usual form for such parsing. I still need to check the reader to confirm it expects the "#". Without it, the default colors may fail to parse, or the reader may need a special case. The simple fix is to write "#FFFFFF" in all five parts rather than make the reader accept both forms. The quest work needs this file to import Common.Quest, so I'm adding that using as well.

An existing Clothes.xml on a device is not rewritten, because the default is only written when the file is missing. Any file already saved with "FFFFFF" still needs a look. A test should delete the file, let it be recreated, and check that all five parts load as white.